The AutoMapper profiles that build hypermedia "self" links, such as the one for TrialJuryQuestionnaire, format each Href by passing the id through an explicit `(object)` cast to `string.Format`. The cast is noise that makes these mapping lines harder to read. The link-building code should be consistent and cast-free across the profiles, and the generated URLs must stay exactly the same.

Today, in the reverse mapping from TrialJuryQuestionnaireViewModel to TrialJuryQuestionnaire, `ForPath` builds `TrialJuryQuestionnaireQuestionLinks` and `TrialJurySelectionLink`. The Href is `string.Format` over a route template, with `(object) vm.Id` as the argument. `string.Format` already takes object parameters, so the id converts implicitly and the cast changes nothing at runtime. If Id is a value type it is boxed either way. The same pattern appears in the TrialJury, JurorQuestion, FormStatus, TrialAppealType and CourtActivityAttachment profiles, and probably in others, so I'm dropping the cast in all of them at once rather than leaving the style mixed.

I'm keeping `string.Format` and not moving to interpolated strings. That way each route template and its `{0}` placeholder read exactly as before, the edit stays mechanical, and nothing changes that isn't a cast. The explicit `ForPath<Links>` and `ForPath<Link>` type arguments stay as they are. The risk is overload resolution: the id must still bind to the object overload, which holds for a non-array argument. A test can map a view model with a known Id and assert the exact Href strings, for example "/TrialJuryQuestionnaires/{id}/TrialJurySelection".